The ship's own gags and English's mug have no test coverage. They play on the ship once it is reached from a save. These include the vacuum door, the toaster, the cat's box, the tube, the gravity switch and the globe. A separate test class needs to load the ship and drive these items the same way the activity tests already do, without copying those steps.

The activity tests class already has the steps a ship-item test needs. `ship` resets the game, puts a save (by default one made from `InsideLevel.Save(PlayerLevelState.Normal)`) into "Beldetra Save Slot 1" and loads it from the title's Load menu. The two `use<T>` overloads find the item, walk to its `ItemDestinationId` and pick a wheel wedge, and the parameterless one defaults to `InsideLevel.Interact`. All three are private statics, so a new test class such as one for the ship's gags can't call them.

I'll make these three `internal` rather than copy them or move them into a shared helper. Copying would let the two classes drift apart on how the ship is loaded and how an item is reached. Widening to internal keeps them inside the test assembly and leaves their bodies as they are. The new test should then pin down each gag's animator states, the subtitle text it shows, and the achievement it reports.